Every test fixture (player, player state, monster, world, bag) keeps its own identical helper. It sets up the town without its monster and waits out the first attack cool-down. These copies can drift apart. The setup should live once, so all fixtures share one definition and one explanatory comment.

Right now PlayerTests, PlayerStateTests, MonsterTests, WorldTests and BagTests each declare a private static QuietTown that calls Town(), destroys Levels.monster, then runs 50 frames. Only the PlayerTests copy carries the comment saying why: nothing but the test touches the player, and the 1 s first attack cool-down is over. Changing the frame count or the setup would mean editing five places. Every one of these classes derives from GameTest, and Town() and Host already live there. So the natural home is a protected static method on GameTest, carrying that comment.

One detail matters. Inside GameTest, Object may resolve to System.Object rather than UnityEngine.Object, so the base version should name UnityEngine.Object.Destroy explicitly. The fixtures keep calling QuietTown unqualified, so their bodies do not change. Other fixtures I have not yet checked may also define it and need the same removal. No new test is needed. If the existing suites pass unchanged, that shows the behaviour is the same.